Two problems appear on the page this controller renders. The loading overlay's transparency from config.ini ("loadingtransp", read as a percentage) always comes out as a whole number, so values like 50 yield fully transparent instead of half. Also, the company dropdown does not reliably show the currently selected company. Both should reflect the configured and selected values.

The transparency comes from cread on the "loadingtransp" key, and int.Parse(gloader) / 100 is integer division. Any value under 100 therefore becomes 0, and 100 becomes 1, so the opacity can never be fractional. Dividing by 100.0 makes ViewBag.transp a double, which gives the intended fraction. Whoever reads ViewBag.transp probably expects a number, but the view should still be checked. It may need to format a double with an invariant decimal point, since a culture that uses a comma could write 0,5 into CSS.

For the dropdown, both branches set a selectedItem's Selected flag and then reassign ViewBag.ddlNomeEmpresa to itself through a cast. That reassignment does nothing. A SelectList built earlier keeps its own selected value, so changing Selected on an item afterward probably has no effect on what renders. Rather than keep changing flags, I build a new SelectList from itemsEmpresa with "Value"/"Text" and lempresa as the selected value, in both places. A test should check that a value of 50 gives 0.5, and that the list's SelectedValue equals lempresa.